The real-time classification code still reads each profile pattern's search text through an older member and imports the `PageChunk` namespace. The profile collections now hold `Pattern` objects from `XMLManager`, so this file no longer fits the model the rest of the classifier uses. It should read regex, string and case-string patterns from that shared model and stop depending on `PageChunk`. Matching behaviour must stay as it is: the same content preprocessing, the same regex options, and matches inside markup tags still ignored.

Right now the method builds three arrays of `MatchCollection`. Regex profiles run against the raw `Content`. String profiles run against a lowercased copy of the content in which `&#039;` becomes an apostrophe, and the pattern text is lowercased too. Case-string profiles run against the content with only the `&#039;` replacement. Every pattern gets the suffix `(?![^<]*>)` so that text inside a tag is skipped. All three use `Compiled`, `IgnoreCase` and `Singleline`. Each lambda reads the search text through `o.Value`.

The profile collections are now `List<Pattern>` from `XMLManager`, and that type carries its search text as `SearchFor`. `Value` no longer resolves. The `PageChunk` import was probably only there for the old element type, so it can go. I considered keeping a small adapter or extension that still exposes `Value`. I'm dropping that idea because it hides which model is in use and keeps the two names side by side. Renaming the member access in all three selects is the smallest honest fix.

I'm leaving the rest of each expression untouched: the content transformations, the lowercasing, the lookahead suffix and the options. The result should differ only in where the text comes from. String patterns are still fed to `Regex.Matches` unescaped, exactly as before. A null `SearchFor` would throw on `ToLower`, just as a null `Value` would have. Other places in this file may still read `Value` or the old checksum name and need a look. Elsewhere `checkNewOrModified` now takes `ProfileChecksum`. A test should pin down four things. A regex pattern matches text outside a tag but not inside one. A string pattern matches content that contains `&#039;` where the pattern has an apostrophe. A string pattern matches regardless of case. The match counts per collection stay the same for a fixed sample.